Two problems in the notes window. After the tree is loaded, the file handle on mw.xaml stays open for the life of the window. Clicking the drop-note button can also act when no note is selected in the list. The file should be released once loading is done, and dropping should only act on an actual selection.

Right now the constructor opens mw.xaml into the fs field and passes it to XamlReader.Load. It then leaves the stream open, as the current comment admits. Once the tree is built, the elements no longer need the markup, so the open handle is waste and may block other access to the file. I'll close fs right after loading, before the FindLogicalNode lookups. Those only walk the already-built rootElement, so they don't depend on the stream. I'm only closing it, not wrapping it in a using block or dropping the public fs field, because other code may still reference the field. That still needs a look. If Load throws, the stream still leaks. That case is unchanged.

In DropNote_btn_Click, the guard checks id >= 0. But the body reads its index from the current selection, and the comment there notes that id may no longer point at it. With nothing selected, SelectedIndex is -1 while id can still be non-negative, so the body runs with a bad index. I'll check NotesList.SelectedIndex >= 0 together with the existing Items.Count > 0. A test should click drop with items present but nothing selected and expect no change. It should also confirm that the markup file can be reopened after the window is constructed.